The sniper and machine-gun combat scripts keep their BulletImpact component in a field called `bi`, a cryptic two-letter name that says nothing when read far from its declaration. Give it a descriptive name in both classes so the impact code reads clearly. Behaviour must not change.

In AIHostileSniperCombat the private BulletImpact field is named `bi`. It is assigned once from GetComponent<BulletImpact>() next to `aim` and `muzzleFlash`, and is used only when a shot hits a collider, to call Impact with the collider's tag and the aim point. AIMachineGunCombat follows the same pattern: its own `bi` is fetched in Awake and used in the same hit branch. Neighbouring fields already have readable names, and `bi` is the odd one out, so I'm renaming it to `bulletImpact` in both classes to keep them matching.

This is a pure rename. The field is private and is probably not serialized, so no inspector data or other class depends on the name. I should still search for any reflection or string lookup of "bi" before relying on that. A plain rename is enough here; there is no reason to change how the component is fetched or when it is cached. No new test is needed. Checking that the project compiles and that hits still spawn impacts is sufficient.